Rasping progress is wrong. It grows with how far the rasp sits from zero instead of how far it actually moves. So parking the rasp off to one side and making small wiggles fills the bar and unlocks the next step. Progress should follow the rasp's real travel.

In GY_Cuo, each touch-moved frame adds Mathf.Abs(cuoObj.transform.localPosition.x) to sum, and sum drives the progress fill and the hand-off to the next stage. That means a rasp held near an end of its range earns almost a full offset every frame, even when it barely moves. The fix is to add the per-frame delta instead, Mathf.Abs(localPosition.x - lastX), which counts travel wherever the rasp sits. I need to check that lastX is updated every frame after the accumulation, and reset on touch down. If it isn't, the first frame of a new touch would count a jump from a stale position. Any progress thresholds tuned against the old position-based sum probably need a look, because real travel adds up much more slowly.

The test should drag the rasp to an edge, confirm its local x is about 0.1, and then feed sixty tiny alternating moves. It should then assert that kao stays locked and that the fill amount stays within 0 to 0.1.